The payment-failed error screen no longer compiles against the newer Caliburn.Micro, whose screen lifecycle is asynchronous. It needs to build again and still show the correct child view when activated, consistent with the other conductors being moved to the same framework version.

Right now this conductor overrides the synchronous OnActivate, calls base.OnActivate, reads the current subscription, and activates either _paymentFailed or _regular. The choice depends on whether the subscription is IAP with AutoBill. The cast to IScreen gives both branches of the conditional a common type. The newer framework replaces OnActivate with OnActivateAsync(CancellationToken), so the old override no longer has anything to override. I'll switch to the async override and await the base call with the token passed through. I won't add a separate wrapper or keep a synchronous path.

The instance method ActivateItem is also gone. Its replacement is probably an extension method, which has to be called as this.ActivateItem to resolve. That call likely doesn't await the async activation, which matches how the other conductors are being converted. Whether anything relies on the child being fully active right after OnActivateAsync returns still needs a look. The selection logic and the cast stay unchanged. A test should check that activating this conductor makes _paymentFailed the active item when the subscription is IAP with AutoBill, and _regular otherwise.